Enum-style settings in the property sheets use different types for the same idea, a named choice with display text. One sheet calls it an `EnumChoice`, another a `NumericEnumValuePair`, so anything that consumes the values has to deal with both. I want every enum setting node to expose its values and current selection through one shared option type. Presentation code could then treat these nodes the same way.

In `ConfigPropertySheet`, `EnumSettingNode` fills `values` and `valuesByName` from `property.Values` by building an `EnumChoice` from each entry's name and `ToString()`. `Values` returns that array. The virtual `SelectedValue`, and the override in the derived node further down, hand back an `EnumChoice`. The sibling `SettingsSheet` node does the same job with `NumericEnumValuePair`. The two shapes are alike (a name plus display text), but they are separate types, so callers have to care which sheet they are looking at.

My plan is to switch both sheets to one type, `SettingOption`, and not to teach consumers about two types. In this file the change is mechanical: the `Values` return type, both `SelectedValue` signatures, the list, the local `k`, and the construction in `EnsureValues`. The behaviour must stay as it is. Null `property.Values` still gives an empty list. A null name is still keyed as "". With duplicate names both entries stay in the list, but the name lookup keeps the later one. The fallback that looks the stored value up by name when nothing is selected is untouched. The override has to change in step with the base signature or it won't compile. The field declarations for `selectedValue` and `valuesByName`, and the `IPresentableEnumSetting` interface, are probably typed too and need a look. So does any consumer still naming the old types.

A test should build a node with duplicate and null names and check three things: the order of `Values`, that lookup resolves to the later duplicate, and that `SelectedValue` returns a `SettingOption` in both sheets.